On phones set to a locale that writes decimals with a comma, such as German, the game reads its XML tuning data wrongly. Values like attack times, the R1–R8 ratio tables, cost and damage increment steps, and leader values either fail to parse or come out wrong, so soldier stats, upgrade costs and rewards break for those players. The data should read the same on every device whatever its regional settings. Separately, the pick of a wounded soldier to help should only consider soldiers the player has actually hired, not every soldier in the roster.

Right now SoldiersManager loads its tuning XML by calling float.Parse on each decimal InnerText with no format provider. That includes TimePerAttack for each soldier, then the R1R8 through R1R1 groups feeding arrayR1R8 down to arrayR1R1. float.Parse with no provider uses the thread's current culture. The XML files are written with a dot as the decimal separator. Under de-DE, "1.10" is read with the dot as a group separator, so it probably becomes 110, or the parse fails outright. Either way, every stat built from these arrays is wrong for any player whose device uses a comma locale.

The fix is to parse this fixed-format data with CultureInfo.InvariantCulture. I'll add System.Globalization to the usings and pass the invariant culture to every float.Parse in this loader. I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would also change how numbers and dates show in the UI, and it would hide the real intent, so I prefer passing the provider at each call. The same fix is needed where the other data readers parse floats: Leader's level lookup, Soldier's cost-increment "C" and damage-increment "D" nodes, and Ability_GodMode's UpgradeCostPercent. Other classes that read XML still need a look for the same pattern. The int.Parse calls, like UnlockAtLevel, have no decimal separator, so I'm leaving them alone. I don't expect a problem there.

I'm also touching the method that builds candSoldiers. It currently adds any soldier whose GetHealthInPercent() is at or below 50 and who isn't dead. soldiersList holds the whole roster, hired or not. An unhired soldier probably reports a health percent that passes that check, so it can be picked as a target even though it isn't on the field. I'll add IsHired() as the first condition, so only hired, living soldiers at or below half health qualify. The threshold stays at 50, compared with less-than-or-equal. If no hired soldier qualifies, the list is empty. The code after the loop should still handle that the way it handles an empty list today. I'll check that rather than assume it.

There are a few edge cases. Parsing with the invariant culture treats a comma as a group separator, so if any XML value was ever written with a comma it would now misparse. The data files should be checked to confirm they all use dots. Values with whitespace from pretty-printed XML still parse, because the default number styles allow leading and trailing whitespace.

Since other files are being fixed alongside, I'll note them too. Ability_GodMode's next-level lookup concatenates "Level_" + currentLevel + 1 as strings and reads from the current node instead of the next one. That wants parentheses and the right node. Soldier's burst attacks pass totalDamage to ReduceHealthOnAttack without clearing it afterwards, so the same damage seems to be dealt more than once. Zeroing it after the call stops that.

A test should set CultureInfo.CurrentCulture to de-DE, then upgrade a soldier and advance a level. It should check that the level, the next upgrade cost, damage and HP match what the invariant reading gives, then restore the culture in a finally block. Another test should pin down that one SMG burst takes off exactly one tap-damage's worth of robot health. For the wounded-soldier pick, a scenario with unhired soldiers should confirm that none of them is chosen.